When AOUT1 holds "Tunable White + Dimmer" (which also occupies AOUT2) and the user switches AOUT1 to another function, the shared status flag can wrongly move to AOUT2, even though that function's record belongs to AOUT1. This leaves the channel state inconsistent, including when the switch is later aborted. The AOUT1 handler also throws when it runs with no selection. Both should be fixed.

At the top of the AOUT1 selection handler there is a rule for when AOUT1 and AOUT2 hold the same function and exactly one status flag is true. If so, the flag moves to AOUT2 and AOUT1's flag is cleared. The guard only checks that the new selection is not "Tunable White + Dimmer". It never checks whether AOUT1 held "Tunable White + Dimmer" before. So when AOUT1 leaves Tunable White + Dimmer, with both channels recorded under that function, the flag is handed to AOUT2. The later handling of that function is meant to clear both channels or abort, and it then starts from flags that have already changed. That is wrong for a cleared channel and wrong for a rejected choice. I'll add a check that the stored m_sensor_array["AOUT1"] is not "Tunable White + Dimmer", so the record stays with AOUT1 and the later logic decides. I prefer this to reordering the later branches because it keeps the change local to the flag-passing rule.

Separately, the space check calls comboBox_Aout1.SelectedItem.ToString() with no null check. The guard just above it already allows for a null selection. Now that the JSON-failure path can clear and refill the item lists, a null selection is probably reachable, so I'll guard it the same way, and add the same guard to the Ain, Din and Aout2 handlers. Tests should cover three cases. Switching from Tunable White + Dimmer to a single-channel function must not move the flag. A normal shared single-channel function must still hand its flag to AOUT2. A null SelectedItem must skip the space check without throwing.